The UI tests for BrariTia that drive Main's file dialog and its message boxes are flaky under mono. Sometimes the test finds a dialog visible, fills it in or closes it at once, and the dialog then stays hidden inside ShowDialog's loop, so the test hangs or fails. Waiting for a message box to close can also fail once the form's handle is gone. The tests should get through both dialogs reliably every time.

Right now both the file-dialog step and CloseMessageBox find their dialog the same way. They poll Application.OpenForms until a form with the wanted type name ("DialogForm" or "MessageBoxForm") is Visible, then act on it straight away. Under mono, ShowDialog pumps messages while it is still mapping the window. A form can report Visible before the modal loop has settled. If the test closes it in that window, the form goes hidden but the dialog loop keeps running, and Main never gets control back. After closing, CloseMessageBox waits with OnUi(box, () => !box.Visible). That marshals onto the box, and it probably breaks once the box's handle is destroyed.

I'll put the lookup into one helper, WaitForDialog(typeName). It does the same OpenForms poll and then sleeps 500 ms before returning the form, so the modal loop is fully up before anyone touches it. Both call sites then share one path, so the delay can't be left out of either. A fixed sleep is crude. Still, I can't see any public signal for "ShowDialog has finished mapping" that works on mono, so a short settle delay is the practical choice. The close wait changes to check !box.IsHandleCreated first, so a disposed box counts as closed and we never invoke onto it. The tests should show that choosing the PNG through the dialog and dismissing each message box both finish without hanging, run after run.